The `drop()` routine in the leaf-dropping behaviour is hard to follow. It holds the spawned leaf and its intermediate values in locals called `obj` and `temp1` through `temp5`, so a reader has to trace each line to learn which one is the clone, the scale, the mass or the rigidbody. The same kind of cleanup is under way in neighbouring scripts. I want this method to read clearly too, with names that say what each value is. Leaf spawning must behave exactly as it does now: same random scale ranges, same mass rule.

Today `drop()` instantiates `leaf` at `transform.position` with `Random.rotation` and keeps the result as an untyped `object` named `obj`. It then sets each of the three scale components in turn. For each one it reads `localScale` with `UnityRuntimeServices.GetProperty` and sets the component on that copy. It then calls `PropagateValueTypeChanges` with a `MemberValueTypeChange` to write the copy back. Next it multiplies the three scale components to get a mass and fetches `rigidbody`. It sets `mass` on the rigidbody and propagates that change as well. The existing comments already explain why the write-back is needed (localScale is a Vector3 value) and what the ranges are. What hurts readability is the names `obj`, `temp1`, `temp2`, `temp3`, `temp4` and `temp5`.

The fix is purely a matter of naming. I'll call the clone `leafClone` so it's obvious it is the instantiated leaf and not the prefab field `leaf`. The product becomes `mass` and the rigidbody becomes `body`. The three scale temporaries each hold the same kind of thing, a freshly read copy of `localScale`, so I'll use one local, `scale`, and reassign it before each component edit. Reuse is correct here because each block reads `localScale` again after the previous propagation. The copy being edited always reflects the x (and then y) already written back. Sharing the name doesn't carry stale state between blocks.

I considered going further and replacing the dynamic `GetProperty`/`SetProperty` calls with typed access. That would mean casting the clone to a concrete type and editing a `Vector3` once. The code invites it, and the comments even describe the value-type dance. But it changes how the members are resolved at runtime. I'd also need to confirm what type the `leaf` prefab really is, and whether `rigidbody` resolves the same way through a typed path. That deserves its own look. This step stays a rename, so the order of reads and writes, the three separate propagations and the mass calculation all stay exactly as they are.

There are a few edge cases to keep intact. The x and z components stay at `Random.value + 0.05f` and y at `Random.value * 0.3f + 0.05f`, so the comment about y lying between 0.05 and 0.35 stays true. The mass expression still reads `localScale` three times from the clone after all three propagations, so it multiplies the final values. The rigidbody propagation still names the `"rigidbody"` member with the edited `body`. The string member names passed to the runtime helpers don't change, since they refer to members on the clone, not to my locals.

Nothing outside this method refers to these locals, so no callers need updating. The comments stay as they are, because none of them mention the old names.

A test should spawn a leaf through `drop()` and check the clone's scale ranges. x and z should fall within 0.05 to 1.05 and y within 0.05 to 0.35. It should also check that the rigidbody's mass equals the product of the three scale components. That pins down that each propagation still lands and that reusing `scale` doesn't leak one component's edit into another.